Some local names in the ITS submitter make the code hard to read. The certificate-validation callback uses meaningless parameter names. The file-writing code calls a writer "reader" and the file stream "read". Rename them so the intent is obvious, with no change in behaviour.

The certificate-validation lambda assigned to ServicePointManager.ServerCertificateValidationCallback takes param0 through param3. That hides the fact that the fourth argument is the SSL policy-error value being compared to SslPolicyErrors.None. I'll use the standard names from the RemoteCertificateValidationCallback delegate: sender, certificate, chain and sslPolicyErrors. The lambda body stays the same and still only accepts when there are no policy errors.

In the receive path, a FileStream named read creates "recvfile.zip", and a BinaryWriter named reader writes zb into it. Both names say the opposite of what the code does. I'll rename the stream to zipFile and the writer to writer, and update the Write and Close calls in the try/finally to match. Wrapping these in using blocks is tempting, but that would change the structure, so the close in finally stays as it is. Both names are local, so nothing else in the file or the project should need to change. Behaviour is unchanged, so the existing behaviour is the test: the file is written and then passed to UnZipFile.